In the alarm clear path, each loop over Alarms copies the loop variable into a redundant local named __Alarm before using it. This adds noise and an unclear name without doing anything. The loops should use their iteration variables directly, with behaviour unchanged, so the code reads cleanly.

The clear-alarms routine has two foreach loops over Alarms. The first releases each alarm's edit state through EditState.ApplyStateChange with Edit_Release and then clears the list. The second removes each alarm's ID from _Items before RaiseOnClearAlarms. Both loops copy the loop variable into a local called __Alarm and never use the original again. That copy has no purpose. The variable is already typed IDataAlarm, and a plain reference copy changes nothing. The same cleanup is happening in the related collection classes, which drop redundant (T) casts on values already of type T.

So I drop the copy and call through IterAlarm and Alarm directly. I leave the odd loop order as it is. The comments note that the first loop empties the list before the second one runs, so the second loop probably removes nothing. Changing that would alter behaviour, which this tidy-up must not do. Existing tests around clearing alarms should pass unchanged. That means same edit-state releases, same _Items contents, same event payload.